The transform code does its math in decimal, but the viewport values and the per-axis scale factors are kept in another numeric type. Each projection, unprojection and scale step converts them to decimal on the spot. This mixes precision, clutters the arithmetic with casts, and can make a projected point fail to map back exactly to where it started. I want the viewport and the scale factors held as decimal from the start, so the whole pipeline stays in one type. Results should match a pure-decimal calculation, and projecting a point then unprojecting it should return the same point.

Right now the two projection routines map normalized coordinates to window space in two steps. They scale by 0.5m and add 0.5m, then multiply by ViewPort[2] or ViewPort[3] and add ViewPort[0] or ViewPort[1]. Each viewport element is cast to decimal at the point of use. The unproject routine does the reverse: it subtracts the viewport origin from sx and sy, multiplies by 2m, divides by the viewport width or height, and subtracts 1m, again casting each element. Later in the file, the scaling step builds a diagonal matrix from num4, num5 and num6, also cast to decimal, before MultiplyInto applies it to Elements. So ViewPort and those three locals are probably double or float, and the rest of the math is decimal.

The cause is that type mismatch. Every cast from a binary float to decimal carries the float's rounding into the decimal result. The fix I want is to change the types at their source: make ViewPort a decimal array, and have num4, num5 and num6 computed as decimal. Then every use simply drops its cast. The other way would be to keep the float storage and tidy the casts into a helper. That still leaves two precisions in play, so it does not meet the goal.

This spreads beyond these hunks. The ViewPort declaration and wherever it gets filled need to change. Callers elsewhere in the project that pass or read viewport values will probably need decimal literals or explicit conversions where they come in. The places that compute num4 through num6 in the scaling method need to produce decimal, and any source values they come from need a look too. One thing stays the same: a zero viewport width or height still makes the unproject division throw. The conversion of an out-of-range or NaN float value, which could throw during the cast, goes away from these sites and moves to wherever outside input is first turned into decimal.

Tests should pin down a few things. Projecting a point with fractional viewport values and then unprojecting it should return the original coordinates exactly. The window x and y for a known input should equal the decimal formula. Scaling by given factors should put exactly those values on the matrix diagonal.